A few spots in the mod installer's main window code still use hard-coded literals for values that are defined once elsewhere: the maximize-box window style bit, the backup extension of the FAT file, the byte count used for partial-file MD5 hashing, and the placeholder name of unnamed packages. If any shared value changes, these copies go stale without warning: backups go unfound, hashes stop matching, or the placeholder package leaks into exports. Please make these places use the shared definitions so each value lives in one place. Behaviour must not change.

Right now DisableMaximize clears the style bit with a raw 0x10000 and a comment naming it. The file-access check builds the backup path from sharedFunctions.FatPath plus the literal ".rtroBak". CalculateMD5File seeks to the last 10000000 bytes when the stream is longer than that, or else to the start. The package export and the import lookup both skip packages named "--noname--". Each literal repeats a value that the project probably already names: WS_MAXIMIZEBOX next to GWL_STYLE, a hash size setting, and the static fatBakExt and noName on SharedFunctions. Those copies are the cause of the risk. Nothing is broken today, but a change to one copy would not reach the others.

I'll point each spot at the existing name rather than adding new constants in this file, since a second local definition would bring the drift straight back. That only works if the names exist with the same values. WS_MAXIMIZEBOX must be 0x10000. fatBakExt must be ".rtroBak", or backups already on disk stop being found. noName must be "--noname--". hashSize is the most sensitive: stored or compared hashes were computed over the last 10000000 bytes, so any other value silently changes every hash of a large file. Its type matters less, because subtracting an int or a long from fileStream.Length still gives a long for Seek. I still need to confirm that each identifier resolves from this class, whether as a member here or through SharedFunctions.

The seek behaviour stays the same: a file exactly at the threshold still hashes from the start, because the comparison is still strictly greater-than. Tests should pin that down. MD5 results for files below, at and above the threshold should match known values. The file-access check should still round-trip the rename of an existing backup. Export and import should still exclude the placeholder package while matching real packages by filename without regard to case.